On level 4, finishing a stage can award fewer stars than the player earned. With 8 combo kills the two-star result is immediately replaced by one star, and that lower value is what gets saved. The best tier a player qualifies for should be what is shown and stored as the level's collected stars.

Once no object tagged "Enemy" remains, `Update` in `Starrating4` runs the three-star, two-star and one-star checks as separate `if` statements. Each one that matches sets the star objects and writes "CollectedStars4", so the last match wins. The tier ranges overlap. Combokills from 6 up to but not including 9 satisfy both the two-star test (6 to under 10) and the one-star test (5 to under 9), so those players end on one star. The comment there even describes this, using 8 kills as its example. The headshot ranges do not overlap in the same way: 6–7 gives two stars and 5 gives one.

I'll make the checks a single else-if chain from most stars down, so the first match is kept and only one block writes per frame. I could reverse the order so the last match is the best, or retune the ranges so they never overlap, but the chain keeps the existing numbers and reads plainly. The comment needs rewriting to match. The other level scripts (`StarRatings`, `Starrating2`, `Starrating3`, `Starrate5`, `Star6`) use the same pattern and need the same fix. A test should check that 8 kills gives two stars and stores 2, and that 5 kills still gives one.